Copying alarm limits from a tag's alarm rules into a widget breaks. The limit-copy code calls its rule-lookup helper by a name and argument order that probably no longer match the helper the page has. High-High/High and Low-Low/Low limits should copy exactly as before.

Today the handler resolves four levels from the rule list, each from a pair of aliases: HighHigh/HiHi, High/Hi, LowLow/LoLo and Low/Lo. It then applies the ISA-18.2 ranking. AlarmHigh takes High-High if present and otherwise High. WarnHigh gets High only when a High-High exists. The low side works the same way. Each lookup goes through Level(rules, ...names), which puts the rule list first and the aliases after it. That is probably not the helper the page now defines, which takes the aliases as an array first and the rules second.

I'll change the four calls to RuleLimit with that argument order rather than bring back a Level wrapper, so the page keeps one lookup helper. I still need to check that RuleLimit treats the alias order as a preference the same way. The priority logic and the "Limits copied from N alarm rule(s)" message stay as they are.

A test should cover three cases. With only High and Low, the High and Low values become the alarm limits and the warnings are null. With HH, H, LL and L, the High-High and Low-Low values are the alarms and High and Low are the warnings. A rule named with the short alias, such as "HiHi", should still be found.